This is a small cleanup in the language-pack tool. The success check after loading an Android or iOS source file is written as a roundabout ternary that returns true or false. One of the file-parsing routines keeps a local line counter that it increments and never reads, since it returns the dictionary size instead. The Excel-merge code also has a stray double semicolon. Behavior must not change. A file with no usable entries should still count as a failure, and the merge results should stay the same.

When a file is picked, the loader calls either DealWithAndroidLangSrcFile or DealWithIOSLangSrcFile depending on the extension. It sets isSuccessed through the expression lineCount == 0 ? false : true. That is just lineCount != 0 written the long way, so I'm collapsing it in both branches. The comment about empty files counting as failures still holds, because zero entries still gives false.

In the routine that reads through a StreamReader, a local lineCount starts at 0 and is incremented once per loop pass. The method returns this.srcLangDic.Count, though, and nothing reads the counter. Deleting the declaration and the increment leaves the return value as it is. I'm not switching the return to the counter. Duplicate keys overwrite entries in srcLangDic, so the dictionary count is the meaningful number of usable entries, and the counter also ticks on passes that may not add anything. I still need to check whether some other local in that method is also named lineCount before I finish, but removing a dead local can't cause a clash.

In the merge loop, the line that assigns destSrcAnotherPlatform into column 0 of destExcelDt ends with ";;". The extra empty statement does nothing, and I'm dropping it while keeping the trailing comment. None of this should change output. A regression check is still useful: load an empty file and confirm it is reported as a failure, load a file with duplicate keys and confirm the count equals the number of distinct keys, and run a merge to confirm 统一字段 and the platform column come out the same as before.